The command attributes across the presenter layer still use retired interaction-type names such as Contextual, Context, GenericCommand, SupportMode and KeyboardShortcuts. The expand/collapse widget commands also use an old design-mode name, TrueOrPreview. These names no longer match the current enums, so the code fails to build. Every command needs to point at the current names so it compiles and still shows up in the same menus.

In this file, the "Display mode" submenu commands WidgetShowAll, WidgetShowTrueOrPreview and WidgetShowFalse are tagged with InteractionType.Contextual. The dispatch switch and the Mode override of WidgetShowTrueOrPreview both refer to DesignMode.TrueOrPreview. Those member names probably no longer exist in InteractionType and DesignMode. I rename them to InteractionType.ContextMenu and DesignMode.ShowTrueOrPreview. The three classes keep sharing ParentDisplayName, so they still group under one "Display mode" submenu. The switch and the Mode override must use the same new member, or the true-or-preview case stops matching.

I do this as a plain rename rather than adding aliases to the enums, so there is a single vocabulary to keep track of. The same sweep has to reach the other command files. It covers the tree editor commands, translations, create-structure-from-JSON, the support-mode Find commands (these go to SupportMenu), Run, and the delete helper. The rename helpers also need their DebugExtensions calls fully qualified. Some of those mappings change meaning rather than just name, for example Run and the delete helper moving to ContextMenu. I should check that shortcut-only commands don't start showing up in context menus. In the rename attributes, Shortcut turns into a second ContextMenu flag, which is redundant and drops the shortcut flag, so that needs a look before I commit to it. The tests should confirm that the display-mode submenu still lists all three commands and that each one applies the correct DesignMode.